The NFP placement search no longer matches the APIs it depends on. It picks its NFP source parts through a sheet helper, walks candidate origins through a position-set method, and ranks origins through a placement-rank method, and these calls do not line up with the names those types probably expose now. I want the search to build and run again without changing its behaviour. Source parts should be the placed parts nearest the bottom-left of the sheet, capped at a different limit for the improved and the legacy modes.

Today the search gets its source parts from `sheet.SearchBeds(improved)`. It enumerates origins twice through `origins.Orderer()`: once to build the point array for `NestingGpuPlacementHints.Analyze` and once in the main loop, where `gpuOrdinal` indexes into `Blockers` and `CandidateEdges`. Later it ranks the free-space-reordered origins with `placementRank.EstimateRemainingArea(...)`. The neighbouring code uses a different set of names throughout, such as `Measure`, `BeginRow`, `Collect` and `MayBeWithin`. These three calls probably point at members that no longer exist, and the position set and rank type most likely offer `Ordered()` and `Get(...)`. I still need to confirm that in their definitions.

For the source parts I would rather not guess at a replacement sheet helper. I plan to express the selection here: order `sheet.Placed` by `MinY` and then `MinX`, and take `MaximumSourceParts` in improved mode or `LegacyMaximumSourceParts` otherwise. I still need to check that both limits exist in this class, and define them if they do not. The ordering makes the bottom-left preference explicit and deterministic, with ties on `MinY` broken by `MinX`. `Take` handles a sheet with fewer placed parts than the limit. When the sheet is empty the loop simply does not run. Keeping the choice local also makes the cap visible right where the sources are offered.

The comment about ordinal alignment matters most. Both the GPU hint input and the main loop must keep calling the same `Ordered()` enumeration, or the blocker indices drift away from their origins. Tests should check several things. Source parts are chosen bottom-left first and capped per mode. The hint blockers stay aligned with the visited origins when GPU pair filtering is on. The remaining-area choice picks a new best only when `Get` exceeds the current best by more than `Eps`.